The color-spectrum class in NavObjectEditor is hard to read. Every region marker is doubled, so the outline view shows pointless nested sections. The red, green and blue calculations also carry casts that do nothing. I want the class tidied so it is easier to maintain, with the colors it picks left exactly as they are now.

Each group in the class (public properties, constructors, public methods) opens with two identical #region lines and closes with two #endregion lines. That nests a region inside a copy of itself, which clutters code folding and adds nothing. I'll keep one opening and one closing marker per group and make sure the opens and closes still pair up. The EventHandling region is already single, so it stays as it is.

In the color calculation, r, g and b each start with (int) 255 minus a product that involves the double opacity x. The (int) applies only to the literal 255, and the subtraction promotes the result to double anyway, so the cast is pure noise. It might also make a reader think truncation happens there. The real truncation is the byte cast in Color.FromRgb, as the existing comment says, so I'll drop the int casts and leave that comment and the byte casts alone. The computed values stay identical. A test should pin SelectedColor at zero, at the midpoint and at Maximum, and check the results match the ones the comment describes: (127,0,127) and (0,0,255).